When the Mb360Listener is reached over SmartFaceProtocol, its "OK" reply to a get request and its options-block reply to the cdata handshake get their own message types. Code expecting the equipment-check and keep-alive-success types never matches them. They should be treated as those types.

Today the message-type enum gives AccessResponseMessage the fixed value 4 and UnexpectedMessage the value 29. Code that waits for EquipamentCheck or KeepAliveSucess therefore never matches the Mb360Listener's replies when they are tagged with these two names. Rather than remap at each call site, I make each name an alias of the member it really answers: AccessResponseMessage becomes EquipamentCheck and UnexpectedMessage becomes KeepAliveSucess. Existing references keep compiling and now compare equal to the expected types. I add a short comment on each so the aliasing is not mistaken for a typo.

The values 4 and 29 are no longer used by any member, so I still need to check anything that persists or sends these types as raw integers. Switch statements that list an alias next to its target will stop compiling on duplicate case labels and have to be merged. ToString of an aliased value may return either name, which matters for logging or name-based parsing. A test should assert that each alias equals its target and that a reply for each message is dispatched to the handler that expects the target type.